The NSFile code that resets the edit mode after a filtered search does not compile cleanly, because `Global.MEditMode` does not resolve to the enum declared in the `[Global]` module. The build needs to succeed without changing how edit mode behaves.

In the filter routine, after the search and again after the backward walk finishes, the code sets `M_EditMode` to `Global.MEditMode.adEditNone`. In VB, a bare `Global` is the keyword for the root namespace, not the module named `[Global]` where `MEditMode` is declared. So the compiler probably looks for `MEditMode` at namespace root. If the project sets a root namespace, the module sits under it and the lookup fails.

The fix is to bracket the name as `[Global].MEditMode.adEditNone` so it refers to the module. I could also drop the qualifier and rely on module type promotion. Writing the module name explicitly is clearer and keeps the reference unambiguous. The assigned value stays `adEditNone`, so behaviour is unchanged. Other places that write `Global.` before a module member still need a look. A clean build is the main check. A filter test should confirm `M_EditMode` ends as `adEditNone`.